The play tests check too little of what a player would see or feel. A goat captured by the computer's tiger is checked only by the kill counter, not by the vibration. After a power-up is used, nobody checks that the other power-up buttons really refuse a click and charge nothing. A won offline game is checked only by which page opens, not by who won or how the board ends. The effects slider is set by hand instead of dragged, and nobody checks the first tutorial page's back button. These tests should pin all of this down.

Right now the capture test in PlayTests asserts only that "uiLabelGoatsKilled: 1/2" appears after tapping SpotObject2. The power-up test stops once the coin and power-up labels read 25 and 2. The two-player offline win stops at "obj_SP_NotSigned_WonPage". The settings test writes 0.4 straight into soundsSlider.value and then fires soundsSliderValueChanged as a click. The tutorial test starts at page 1/7 and goes forward. Each of these passes while the behaviour a player relies on could be broken.

The gap is that the view text is trusted for a single label. A capture that forgets to buzz, a switched-off button that still spends coins, a win page that names the wrong side, or a slider whose handler runs but never reaches the effects volume would all slip through. I want each test to read the rest of the same view it already gets back from p.Do, so the extra checks cost no extra steps. I keep the captured tap's result in a local and assert both the counter and "vibration" on it. For the offline win I assert that the texture reads resultGoat, that tigersCorneredLabel reads 1/1, and that the final board has the tiger stuck on 7 with goats beside it.

For refusals, the sibling tests use the form "refused: X is switched off". Here that means a click on powerUpToTimeExtension, and a click on TutorialScript.previousPage while on page 1. I use Assert.Equal for these rather than Contains, because a refused click should produce only the refusal and no view. For the power-up case I then read uiLabelCoinsInGameScreen.text directly and check it is still 25, so a refusal that still deducts coins fails the test. Checking only the message would not prove that nothing was spent.

For the slider I drop the hand-written value plus the click on the change handler. Instead I drive it as a drag ("slide SettingsScript.soundsSlider 0.4"), so the test goes through the same path a player's input does. Setting the field directly skips whatever the slider itself notifies, which is exactly what I want covered. I also check "effects volume: 0.4" in the view, so the value reaches the sound output and not only the label. The harness must support the slide command and the refusal message. The other test files already lean on similar commands, but I still need to confirm that Play handles slide and reports effects volume and vibration in its view.

There are edge cases in the board string. The expected fragment " 4G  5.  6. \n   7T" depends on the exact padding and line break in the board dump, so I copy it from the layout the other assertions already use (" 5G", " 0T"). The settings test turns vibration off and the effects slider to 0.4 before the effects are heard. So "the effects start on" is the point: the volume shows up even though music and vibration are off. In the capture test, vibration must still be on by default in a fresh signed-in match.

What the tests pin down is this. Captures vibrate. Only one power-up is used per turn, and a refused power-up leaves the coins untouched. The goats' win is reported as a goat result with the cornered tiger counted. A drag on the effects slider sets both the label and the volume. The tutorial's back button is switched off on the first page. The existing forward and back tutorial walk stays as it is after the new first check.